The device-driven tests for the address, Alipay account and bank card screens stop too early. They check that the API agrees after an edit or delete, but they never look at the screen a user would see afterwards. Three cases go unchecked: the address page once the last address is deleted, the Alipay account list reopened after an edit and a delete, and the bank card list reopened the same way. A stale or broken page in any of these would slip through. The tests should assert what each of those screens shows, so the on-device state is covered as well as the server data.

Right now the address test removes entries until one is left. It then confirms through Address/GetUserAddress that the remaining entry is 赵六六 and is the default, and it stops there. The Alipay and bank card tests script adds, an edit and a delete through shop.Device. They read back the list screens with Screen(output, n) for indices 0 to 3, and they check the API for the one surviving record. Nobody looks at what the app renders once that last record is deleted. Nobody checks that reopening the list from its entry point shows the edited value rather than a cached copy.

For the address case, I run a separate device session starting from Address(phone). It taps the remaining listView item, taps 删除, confirms with ok, and takes a screen. The assertions are that AddressPage is still the page shown and that the quoted "赵六六" no longer appears. Quoting the name keeps the check on the rendered value rather than some incidental substring. A new session seems cleaner than stretching the existing scripted flow, because the earlier state is already settled by the API checks.

For Alipay and bank cards, I extend the existing script instead of starting fresh, so that navigation state carries over the way a user would meet it. After the final delete, the script goes back, taps the entry item again (支付宝账号 or 银行卡管理), scrolls WelviDorScrollView, and takes a fifth screen at index 4. I probably need the scroll because the list may render lazily or sit below the fold. The assertion on screen 4 is that the edited value appears, quoted: "13812345679" for Alipay and "中国工商银行(4567)" for the bank card. The bank label format follows what the earlier list assertions already expect, bank name plus the last four digits in parentheses. So this pins both the edit and the formatting after a full reload.

I'm deliberately asserting presence on the reloaded screen rather than the exact item count, which would be more brittle against layout changes. I keep the new screen indices appended after the existing ones so screens 0 to 3 keep their meaning and the older assertions stay untouched. A related gap turns up in the brand-list test, where a filter with no matches should show an empty ProductBrandPage. That gets covered alongside this.